When a scaled copy of the timing data is made through `TimingData.Copy(multiplier)`, several timing fields are dropped. `noAttackPause`, `relicEffectPostUnitSpawnPause`, `hellforgedBossCharacterSpawnPause`, `postTFBBattlePause` and the card upgrade/show delay fields come back at their defaults instead of being carried over and scaled. As a result, speeding up or slowing down combat leaves these pauses out of step with everything else, and their configured values are lost entirely. Every timing value except `monsterTeamTurnEnd` should be copied and scaled by the multiplier, so the copy honours both the configured values and the chosen speed.

`TimingData.Copy` builds a new `TimingData` with an object initializer. It multiplies most pause and duration fields by `multiplier`. `pyreProjectileSpeed` is a speed, so it is divided by `multiplier + float.Epsilon` instead. The comment above the initializer admits the gaps: `monsterTeamTurnEnd` keeps its original value, and `noAttackPause`, `relicEffectPostUnitSpawnPause`, `hellforgedBossCharacterSpawnPause`, `postTFBBattlePause` and the public card upgrade fields are not in the initializer. Those fields end up at whatever the class defaults are, not at the source instance's values. Any caller that uses the copy, probably for a fast-combat setting, loses the designer-tuned values for those pauses and also gets no speed scaling for them.

The fix is to add the missing assignments to the initializer using the same pattern as their neighbours. That means `noAttackPause`, `relicEffectPostUnitSpawnPause`, `hellforgedBossCharacterSpawnPause`, `postTFBBattlePause`, `cardShowDelayBeforeUpgrade`, `cardShowDelayAfterUpgrade`, `delayBetweenStatUpgrade` and `addBattleCardShowDelay`, each multiplied by `multiplier`. I could copy these without scaling, but they are all durations or delays, and leaving them unscaled would make them stand out when the rest of the timings speed up. The one thing I treat as an exception is `monsterTeamTurnEnd`, which the comment already says keeps its original value. The comment then needs to shrink to mention only that field.

Before I commit, I should confirm that the four card fields really are delays in seconds and not counts or speeds. Their names suggest delays, but that needs a look at their declarations and uses. A speed would need the inverse treatment that `pyreProjectileSpeed` gets. I also want to check whether any caller relied on the copy leaving these fields at defaults. For example, it might have set them on the copy afterwards, which would now double-apply a value or override it harmlessly. With a multiplier of 1, each newly handled field should simply equal the source value.

A test should fill every field of a `TimingData` with distinct non-default values and call `Copy` with a multiplier such as 0.5. It should then assert that each delay field equals source times multiplier, that `pyreProjectileSpeed` is divided, and that `monsterTeamTurnEnd` is unchanged. A reflection-based check over all float fields would also catch fields added later and forgotten in `Copy`.